The fan-index table that maps each drive axis to its fan slot has one entry written as a bare literal, FanIndex[10], while every other entry is addressed through the AxisHardwareRef enum. Nothing in that statement says which hardware the slot belongs to. If the enum is ever reordered or extended, that entry would silently point at the wrong axis. The slot should be addressed by its meaning, the control unit, in every product-line branch, the same as its neighbours, with no change to the values the table ends up holding.

In the fan-index setup, the defaults and each product-line case assign FanIndex entries by casting AxisHardwareRef members such as LineModule, ClampLock, MoldStroke and Injection. Each block then ends with FanIndex[10] = 0. This happens in the default block and in several case branches, including the one that sets ClampLock to 3, MoldStroke to 4 and Injection to 1 before breaking. The literal 10 is the one place where the reader has to know the enum's layout to see what is being set. I take it to be the CU1 control-unit slot, so I'll write it as FanIndex[(int)AxisHardwareRef.CU1].

I could add a named local or a comment, but a cast of the enum member is already the convention throughout this method. Following it means a later change to AxisHardwareRef updates this entry automatically and keeps the blocks uniform. The same cleanup is happening in the ADS communication code, where a literal 0 feedback becomes (int)AdsErrorCode.NoError and byte 68 becomes E_PD_Datatype.ePD_ERROR. This is the same intent of replacing magic numbers with named values.

The one real risk is that CU1 does not equal 10. If it differs, the table would change which slot gets zeroed and leave index 10 as whatever it held before. Before I touch anything, I need to check the AxisHardwareRef definition and confirm CU1's value. I also need to confirm that FanIndex is sized to hold it. Every occurrence has to be replaced, including the branches not covered by the ClampSize checks, so that no stray literal remains. The assigned value stays 0 in every branch, so only the index expression changes.

For tests, I would build FanIndex for each e_ProductLine value, with representative ClampSize strings such as "225", "300" and "500". I would assert that the resulting arrays match, element for element, what the current code produces. A separate assertion that (int)AxisHardwareRef.CU1 == 10 pins the assumption, so a future reorder of the enum fails loudly instead of silently shifting the fan mapping.